If an input form for one deck is open and I double-click another deck in the explorer, the form's later edits are no longer stored. Filling the side table should leave the form's storing behaviour exactly as it was before the fill.

The sub that fills dgvTable from strValues sets modProject.InterMode to True so that the cell writes don't trigger updates. It then forces InterMode back to False when it is done. That assumes nobody else had set the flag. An open input form such as ShipPojectForm probably relies on InterMode being True to keep storing its edits. Double-clicking a different deck runs this fill and silently clears the flag, so a later save from the form is lost. The fix is to remember the value InterMode had on entry and restore that value after the loop, not hard-code False. I prefer this to having the form re-set the flag itself, because the fill is the code that disturbs the flag, so it should own the restore.

If an exception happens mid-fill, the flag still won't be restored. A Try/Finally might be worth a look, but that is outside this fix. The existing test should now double-click the other deck while the form stays open, then edit txtDraught, save, and check that the value was stored for the form's own deck. The double-click steps can move into a shared helper that both tests use.